The cell-loading code here calls several members whose names say nothing about what they do: two one- or two-letter calls on the calculator that store a boolean and an error result, a short call on the cell data that stores a user-defined value's index, and a property named like a copy operation that actually hands out indexes for stored objects. Anyone maintaining the value-kind switch has to look up each call to understand it. I want these calls to read by purpose, with behaviour left exactly as it is, and the same names used in the other files that make these calls.

Right now this code works out a cellValue and a ValueKind2 for each cell, then switches on the kind to store it. The Logical case calls Calculator.ee with the row, column, a converted boolean and Calculator.RowCount. The Error case calls Calculator.ef with a CalcError cast from an int. The UserDefined case calls CellData.dw with an int index. Earlier, the index for non-numeric and image values comes from CellData.CopyRangeTo.g(value, 1). That name is the worst of them, because it reads like a method that copies a range, yet it is a member with a g method that returns an index. The short names are unclear, and they recur in other files' setters and readers, including ee and ef called on CellData and cc, bz, cf, ca, cn and ci.

I would rather rename the members than add descriptive wrappers. Wrappers would leave two names for each operation, and the cryptic ones would stay in use. Renaming fixes every caller at once. The boolean and error setters get purpose names, so they read alongside SetTextCell, which is already descriptive. CopyRangeTo becomes a neutral short name so it stops suggesting a copy. The name I am giving dw, SetColumnStyle, probably needs one more look against what that member does, since here it stores a per-cell object index.

The change is mechanical. Arguments, conversions and the RowCount passed to each call stay the same, so behaviour should not change. The compiler will point out any missed caller. A test that loads cells holding booleans, errors, images and other user-defined values should give the same values and kinds as before.